Two problems with chumly markers. When a marker the app has already found switches to extended tracking, the chumly it shows should stay in place and the marker should stay open for tracking, not be treated as lost. Also, after the preloader releases a chumly's asset bundle, asking for that chumly again must give back a usable bundle with its model, not an emptied one.

The marker test walks a marker through track, wait and lose, but nothing covers a status of EXTENDED_TRACKED. My guess is that the marker's status handling only treats plain tracked as visible, so extended tracking probably falls through as lost and drops the chumly. The wanted rule is narrow: a marker that has already been seen and then reports EXTENDED_TRACKED keeps the same chumly. The test should set that status on the FrameMarker found as "0" right after the chumly is up, and assert that Shown("0") is still the same object. The later "lose 0" step must still hide it, so extended tracking must not swallow a real loss.

For the preloader, RequireChumlyAssetbundle followed by Release(1) and another require probably returns a cached entry whose contents were already unloaded. It should load the bundle again instead. I would rather make Release forget the entry fully than have the require path check whether a cached bundle is still valid. That keeps one meaning for "cached" and keeps the fix in one place. The new test builds a preloader on the marker manager, requires chumly 1, waits, releases it, requires it again, waits, and asserts that the callback's bundle has a non-null Fbx.